The Vungle event handlers in the video ads class take parameters named `obj`, which says nothing about what they hold. Give them names that describe their contents, such as the playable flag and the finished-event arguments, so the handlers read clearly. Behavior must stay exactly the same.

`VideoAds` subscribes `Vungle_onAdFinishedEvent` to `Vungle.onAdFinishedEvent` and `Vungle_adPlayableEvent` to `Vungle.adPlayableEvent`. Both handlers name their parameter `obj`, probably left over from auto-generated stubs. In the playable handler the bool is a flag saying whether an ad can be shown, and it is appended to the "Vungle ads " log message, so `playable` fits it. The finished handler's parameter is an `AdFinishedEventArgs`, and `args` is the usual name for that. The finished handler ignores the argument and just calls `onAdComplete()`.

This is a rename only. The event subscriptions bind by method name and delegate signature, not by parameter name, so nothing changes there, and the log text stays the same. A C# caller using named arguments would break, but these are private handlers, so only code inside `VideoAds` could make such a call. No new test is needed; the existing behavior, logging the playable state and calling `onAdComplete` when an ad finishes, stays the same.